The tail's colour-cycling code in TailScript is hard to follow because its state uses single-letter fields: t, r and p. Anyone reading or tuning ColorSwap has to work out that these mean elapsed time, blend duration and blend progress. Please give them descriptive names, and keep the doc comment in step with them, so the rainbow blend is readable. Runtime behaviour must stay exactly the same.

ColorSwap adds Time.deltaTime to t and clamps t at r, which holds 0.5. It then sets p = t / r and uses p to lerp the line renderer's start and end colours across three consecutive entries of colors. Once p reaches 1, it resets t to 0 and advances rainbowIndex, wrapping it when it gets to colors.Length - 3. None of this is wrong. The trouble is that t, r and p say nothing about their roles. The summary comment even has to spell out "r = 0.5 s" before the reader knows what r is.

I'm renaming them to timer, rate and perc. They are private fields with no attributes, so they aren't serialized and the inspector shows nothing different. They are probably not used anywhere outside ColorSwap, but I'll search the file to be sure every use gets renamed. I'm not extracting the 0.5 into a public setting or restructuring the blend, because either would change behaviour or tuning and this work should only improve readability. The XML comment has to switch to "rate = 0.5 s" to match. If a test exists, it should confirm that the colour sequence and index wrapping are unchanged.